The list helpers this view model calls for null-or-empty checks, empid sorting and group id comparison now need to come from ValneVo rather than NORMETOList. The same switch is being made across the messaging and library code. This file should use ValneVo too, so that the helpers are called one consistent way across the codebase. Nothing about how employees, providers or groups behave should change.

In this view model, the merge loop compares `empGroup.ids` with `NORMETOList.ListEquals`. The employee-loading block guards with `NORMETOList.NotNullOrEmpty(employees)`, picks out the doctors, and then calls `NORMETOList.Sort` on `employees` and `theProviders` using `Employee.CompareEmpid()`. The messaging and library classes are being moved to the same helper calls on `ValneVo`: `ListEquals`, `NotNullOrEmpty`, `Sort` with a ref list and comparer, and `SearchList_GetFirstMatching`. Leaving these call sites on `NORMETOList` would keep the two names side by side. The clean fix is a straight swap of the class name here, not a wrapper or alias.

I am assuming `ValneVo` matches the old helpers. That covers null handling in `ListEquals`, where both-null and one-null cases feed the group skip check, and the empid ordering that the comment about providers relies on. I still need to confirm that, and that the right using directive is in scope for this namespace. Some other files drop unused usings in the same pass, so this file's usings deserve a look too. A test should pin down three things: a null or empty employee list skips the block, both lists come out sorted by empid, and groups with equal or differing id lists are matched or skipped exactly as before.